The mediator behind the role-check window (TRY_CHECK_ROLE_INFO, TRY_CHECK_ROLE_COMPARE, fight info and other players' equipment/pets) still reads its notification names from the old NotificationName holder. Other mediators, such as the shop and upgrade windows, are moving to one shared notification-name class. Until this mediator moves too, name lookups are split across two places. This makes it harder to retire the old holder and easy for a sender and a listener to drift apart. The role-check flow should work exactly as it does now, using the shared names.

This mediator subscribes to four notifications in listNotificationInterestsInner: TRY_CHECK_ROLE_INFO, TRY_CHECK_ROLE_COMPARE, RECEIVE_CHAR_FIGHT_INFO and OTHER_EQUIP_PET_NOTI. handleNotificationInner compares notification.Name against the same four. Both TRY_ branches store the char id and set m_needShow. Each then builds a GetCharVO with the char id and the player's zone id and sends GET_CHAR_FIGHT_INFO_DO. The RECEIVE_ branch bails out unless m_needShow is set. Otherwise it keeps the MessageCharFightInfoNoti and shows "ROLE_CHECK_MEDIATOR". When the window prepares, it sends OTHER_EQUIP_PET_DO with m_charid, and on close it sends HIDE_CHECK_ROLE. All seven names currently come from NotificationName.

The need is consolidation rather than a bug. The neighbouring mediators are switching their notification references to ApplicationNotificationCenter. If this one stays on NotificationName, the project depends on two name sources at once. The old holder can't be dropped until every reference is gone.

I'll point every reference in this file at ApplicationNotificationCenter and keep the member names exactly as they are. The alternatives I can see are worse. I could leave NotificationName in place as a forwarding alias, but that keeps the split alive. I could inline the string values, but that scatters literals that must match in several files. A straight rename keeps each name a single symbol that the compiler checks. Control flow, the m_needShow guard and the payloads (GetCharVO, int char id) stay untouched.

The main risk is string identity. PureMVC routes notifications by comparing names, and this handler uses notification.Name.Equals. The value behind ApplicationNotificationCenter.RECEIVE_CHAR_FIGHT_INFO must therefore equal whatever the proxy or command that answers GET_CHAR_FIGHT_INFO_DO actually sends. The same holds for OTHER_EQUIP_PET_NOTI and OTHER_EQUIP_PET_DO. If the new class defines any of these with a different string, the code still compiles but the window silently never opens. The equipment/pet reply would also be dropped. I need to check that each of the seven constants exists on ApplicationNotificationCenter with the same value it had before. HIDE_CHECK_ROLE and the two TRY_ names matter too, because whatever listens for the hide, or raises the check from chat or ranking lists, must use matching names.

Beyond this file, the senders of TRY_CHECK_ROLE_INFO and TRY_CHECK_ROLE_COMPARE probably need the same switch. So do any commands registered against GET_CHAR_FIGHT_INFO_DO and OTHER_EQUIP_PET_DO. Other mediators are already being moved in the same sweep. Once nothing references NotificationName, it can probably be removed, which would surface any missed reference as a compile error.

A test should pin the behaviour rather than the rename. The interest list should contain exactly the four names. Sending TRY_CHECK_ROLE_INFO with an int body should produce GET_CHAR_FIGHT_INFO_DO carrying that char id and the player's zone id, and TRY_CHECK_ROLE_COMPARE should do the same. RECEIVE_CHAR_FIGHT_INFO should be ignored while m_needShow is false. When it arrives after a request, it should show the role-check mediator. Closing the window should emit HIDE_CHECK_ROLE. Running this end to end with the real answering proxy also checks that the string values still line up.